The attachment upload form's code has misspelled names. The pending-attachment table field, its internal table name, the upload method and its parameter and loop variable all say "attachmen" instead of "attachment", and one local column variable is written like a type. This makes the code harder to read and search, and it invites more typos when others extend the form. Please correct the spelling throughout this form. Picking files, showing them in the grid, saving, and clearing after a successful save must keep working exactly as they do now.

The form keeps a private DataTable, `_attachmenTable`, created with the internal name "attachmen". On load it gets two columns, "FileName" and "LocalFilePath". Each file the user picks adds a row, and the table is rebound to `dgvAttachment`. On save, `btnSave_Click` passes the table to `UpLoadAttachmen`. That method walks the rows, reads the bytes from each local path, and builds entities. If the result is above zero, the table and the two lists are cleared and the existing grid is reloaded. The behaviour is fine. The problem is only the misspelling, which runs through the field, the method, its parameter `attachmenTable`, the loop variable `attachmen` and the XML doc param tag. There is also a local `DataColumn FileName` in PascalCase, which reads like a type or property rather than a local.

I want a pure rename with no change in logic. I'll fix each identifier where it is declared and everywhere it is used. The method is private, so its only callers should be in this class. I still need to check the rest of the class, including any partial designer file, for references to `_attachmenTable` or `UpLoadAttachmen`, because a missed one would stop the build. I'll also keep the doc comment's param name in step with the parameter so the XML docs don't warn.

The one rename that touches a runtime value is the DataTable's name string, "attachmen" becoming "attachment". The column names "FileName" and "LocalFilePath" are what the grid and the upload loop read, and those strings stay as they are. So binding and row access are not affected by the table-name change. It's worth a quick search for any lookup by the table name, such as a DataSet keyed on "attachmen" or serialization that depends on it. I expect none, since the table is only bound directly, but I'll confirm before trusting it.

Renaming the local `FileName` to `fileName` needs one scope check. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope in the same method. The file-pick handler has its own `fileName`, but that lives in a different method. In the load method, I need to make sure nothing else named `fileName` is declared in the same block or in a nested block of that try. Inside the upload loop, the new loop variable `attachment` has to be checked the same way against other names in `UpLoadAttachment`. In `btnSave_Click` there is already a local `DataSet attachment`, but that is a different method, so it doesn't clash with the loop variable.

I'm not changing anything else. The save condition, the extension parsing with its comments, the clearing after success and the warning path all stay as they are. Mixing fixes into a rename would make it harder to confirm that nothing changed.

For verification, the build passing is the main check that every reference moved. Beyond that, a test should confirm three things. After load, the pending table has exactly the "FileName" and "LocalFilePath" columns. Picking a file adds a row that shows in `dgvAttachment`. A successful save empties the pending table and both lists, while a failed save, where the result is zero or less, leaves them as they were. These properties held before the rename and should hold unchanged after it.